The custom firmware dialog still asks the language table for message names from the old, duplicated naming scheme (such as BrowseLabel, OkLabel, ErrorTitle, CFWFileMissing and CannotDecrypt), while the rest of the updater is moving to one shared set of message names. The dialog's labels and error boxes should use the shared names so it builds and shows the same wording as everything else. Also, loading a custom firmware description currently goes ahead whenever the firmware path is empty, even when the DFU file entry is missing. It should proceed only when both the DFU file and the firmware path are present.

The constructor of CustomFirmwareViewModel fills its window title, path labels, browse/OK/cancel buttons and device config labels through Language.Instance.GetMessage, using per-screen names like CustomFirmwareConfigurationtitle, lblCustomFirmwarePathContent, BrowseLabel, lblErasePath and lblEncryption. The save handler further down does the same for its message boxes, with ErrorTitle as the caption every time. The other view models in the updater are being moved onto consolidated names like Close, Save, CustomFirmwareTitle and CheckLatestVersion, so this file has to follow. Otherwise it is left pointing at names the shared enum is probably dropping, and the dialog would use different wording from the rest of the app.

The mapping is mostly one to one. Browse replaces BrowseLabel everywhere it appears (the firmware, key and EF browse buttons). OK and Cancel replace OkLabel and CancelLabel. Error replaces ErrorTitle as every caption. The labels become CustomFirmwareConfiguration, CustomFirmwarePath, EraseFilePath, EFFilePath, DeviceSelection and Encryption. For message bodies, CFWFileMissing becomes UnableToFindFirmwareFile and CannotDecrypt becomes UnableToDecryptFile. MalformedJson, CFKeyFileMissing, CFWMalformedJson and CouldNotSave stay as they are, because the enum update lists them as members. I still need to check that each new name exists in the enum and has text in every language resource, and that nothing else still refers to the old names.

While in the save path I also want to fix the check on the deserialized CustomFirmwareModel. Right now the condition is DFUFile != null OR CustomFirmwarePath is null/empty. That accepts a description whose path is empty, and it also accepts one with a DFUFile but no path. It rejects one that has a path but no DFUFile. The branch then builds the firmware path from FirmarePath and DeviceName and checks it with IsInsideFolder, so it clearly expects a complete description. The intended rule is that both must hold: DFUFile is present and CustomFirmwarePath is not empty. Anything else should land in the existing else branch, which shows MalformedJson under the ErrorTitle caption and returns. Changing the operator and flipping the emptiness test is the smallest correction. Restructuring the whole block is not needed.

Edge cases follow from that rule. A path made only of whitespace still counts as non-empty under String.IsNullOrEmpty. I am leaving that behaviour as it is, and the folder check and later file lookups still apply to it. A null DeviceName is already turned into String.Empty before use. The misspelled FirmarePath property and the odd DonNotShowPrompt enum member are unclear names, but they are outside this task, so I am not touching them.

The exception handlers keep their structure and only change message names. The catch for SerializationException shows CFWMalformedJson, the one for CryptographicException shows UnableToDecryptFile, and the general catch shows CouldNotSave plus the exception text. Each still logs through LogWriter.Error, and the log strings such as "Unable to find Custom firmware file" stay in English and unchanged.

For tests, I would pin down the acceptance rule with three description files. One has both DFUFile and a path and should proceed to the folder check. One has a DFUFile but an empty path, and one has no DFUFile, and both should show the MalformedJson box and return. A simple test that builds the view model and checks that every label resolves to non-empty text for the default language would catch missing resource entries after the rename.